Training a card has two steps, a preview and the actual training, and today nothing checks how they relate. The wanted guarantee: previewing a training leaves the player's coins and deck alone. Then, when the training runs without a wish, the trained card ends up with the same level, experience and shooting as the preview showed, the cost is charged, and the fed card is consumed. Players rely on the preview being honest.

The game drives training through `handleMessage` with `GameState.PREVIEW_TRIAN` and `GameState.TRAIN_CARD`. Inputs are passed in `BaseService.apiData` under "cardOne", "feedCardMap" and "withWish". Results come back asynchronously as "previewTrainedCard" and "trainedCard" in the same table. The existing tests in this class use `toPanel()` to get a session with a user deck. They do not yet cover whether the preview has side effects or whether the real training matches it.

I am adding a scenario test. It takes the first lineup card, Marcus, and feeds Kevin Reyes from the deck. Because results arrive asynchronously, I need a small helper that polls `apiData` for a key. It calls `host.wait(1)` up to 300 times and then casts the result to `Card`. Using a bounded loop means a broken service fails the test instead of hanging it. I clear `apiData` first so stale results from earlier messages cannot satisfy the wait.

After the preview I check three things: the card shows level 1 with 20 exp, the wallet still holds 5000, and Kevin is still in the deck. After the training I check:
- level, exp and shoot equal the preview's values;
- igc drops by `marcus.trainingCost`;
- the user's wish count is 1;
- Kevin is gone.

Pinning the wish at 1 with `withWish` false also shows that no wish is spent. The 5000 starting coins and the wish count come from the `toPanel` fixture, so I should confirm those values there. The `count` helper already exists in the class.